The installer's startup and INI-parsing code has accumulated dead locals and no-op statements, and they make it harder to read and produce compiler warnings. A FileInfo is built and never used. An executable-path string is computed and thrown away. A TrimEnd call discards its result, so it misleadingly looks as if the line is being trimmed. A left-hand substring is computed and then computed again. I'd like this cleaned up so the code says only what it actually does, with no change to behaviour.

There are four pieces of dead code and one awkward temporary. In the extraction path, `myFile` is a FileInfo over `strThisAppPathAndName` that nothing reads; the FileStream that follows opens the path on its own. After the desktop root gets its trailing backslash, `strMyPath` is built from `StripFileName(GetExecutingPathAndFileName())` and never used. In the OneFileInstall section, `strLineData.TrimEnd()` returns a new string that is thrown away, so the line is not trimmed. In the Files section, `strLeft` repeats the same Substring the next statement assigns into `strTemporyHoldingArry`. The `/F:` argument handling also goes through a `strTmp` variable that can simply be chained.

I'm deleting these rather than "fixing" them. Making TrimEnd take effect would change how the value after the equals sign is computed, and that is a behaviour change outside a cleanup. The same goes for reusing `strLeft`: the Files line would still throw on a missing '=' either way, so dropping the duplicate keeps things equivalent. One thing needs care. Constructing FileInfo doesn't touch the disk, but `GetExecutingPathAndFileName` and `StripFileName` could in principle have side effects. I should check them to confirm they are pure before removing the call. They probably are.

No other code has to change. There is no new behaviour to test, but a regression check should cover a few cases. `/F: name` with leading spaces should still yield the trimmed file name. An INI with OneFileInstall keys that have trailing whitespace should parse exactly as it does now. A Files entry without '=' should still fail the parse.